Seat status updates in the ticket-search view model cast the incoming status to short on every assignment, even though the payload and the seat's status field now share one type. Clean this up so updates pass the value through directly.

When a seat update arrives, the handler branches on the seat's current status (a DaBan case, DangXuLy and Disable). In each fallback branch it assigns the incoming data.Status to seat.Status.Status with an explicit (short) cast. The status field is a short, and the comparisons still cast SeatStatus enum members to short. The payload is declared in files not shown here, and they probably make its Status a short too. Once that holds, the cast on data.Status adds nothing and only hides a possible mismatch if the types drift apart again.

I remove the cast in all three fallback assignments and keep the (short)SeatStatus.X casts, because those convert enum values and are still required. If data.Status is not yet short, the build will fail, so I need to confirm its declared type first. A test should feed updates in each current state and check that the stored status equals the incoming value, and that the DaBan override and the Duration copying are unchanged.